The top of this file has piled up `using` directives that nothing in it refers to any more. They include SQLite DAO and configuration namespaces, the message-box view-model namespaces, several shared-library object namespaces, NameParser, and a static import of GPABrowserService. This clutter hides the file's real dependencies and makes analyzer output noisy. Trim the imports to what the file actually uses, with no change in behaviour.

The import block still pulls in several kinds of namespace that the file's code probably no longer touches. There is the SQLite configuration and the GoPaperlessAgentShareLibrary DAO. There are the auth verify model and the MMessageBoxes view models with their message sub-namespaces. There are the FlyCore CVS, text and tracker objects, the workflow file API, NameParser, and the `using static` of GPABrowserService. They look like leftovers from code that has since moved into shared helpers, which would leave these references dangling. The same clean-up is under way in the neighbouring view models, so I'm doing this file as part of that sweep. I'm keeping everything else, including Fleck, the Keycloak and Workflow API objects, OAuth, Helpers, Services, the logout view model, TaskbarNotification, log4net, and the System, WebCore and Storage namespaces. I'm also leaving the pragma suppressions alone.

The risk is a directive that is only used implicitly. That could be an extension method, a type named without qualification, or a member reached through the static import of GPABrowserService. Before dropping each one I'll search the file for its types and members. A compiler error is the real check. If one goes wrong, the build fails rather than behaviour shifting quietly, unless two namespaces define extension methods with the same name, so I'll look out for that too. No new test is needed: the check is that the project builds cleanly without new unused-using or missing-type diagnostics, and that existing tests still pass.